The test methods in the QuateNor test class start with ordinal prefixes such as Q1_, Q2_ and so on up to Q14_, and one has W1_. The sibling JalnoRex and RendaRen test classes do the same with J and R prefixes. These numbers carry no meaning. They go stale when tests are added, split or reordered, and they clutter test-runner output. Each test should instead be named only for the behaviour it checks, for example TokenIsUnquotedAndKept. Test bodies and coverage should stay exactly as they are.

Each test method in QuateNorTests now has a name made of a numbered tag and a descriptive phrase: Q1_TokenIsUnquotedAndKept, Q7_SubmissionIsPricedAndLowersWhatIsLeft, Q14_RawCallsKeepTheLastUploadAndTheError, and the wrapper test W1_CallsThroughTheWrapperGiveTheSameResult. The descriptive part already says what each test checks. The tag adds only an ordering that nothing enforces. The other test classes follow the same pattern, and in them the tags repeat: J1_, J2_ and J6_ cover several tests each, and R1_ covers four. So the numbers are probably grouping labels left over from an earlier layout. They mean nothing to someone reading a failure.

My plan is to drop the prefix and keep the phrase exactly as written. That way each test keeps the description of what it checks, and the only thing lost is the number. I considered using nested classes or traits to keep the grouping. That would mean restructuring the files, and nothing in these tests seems to rely on the grouping. A plain rename is the least invasive option. It also matches what the other test classes are getting, so all three suites end up following one convention.

Edge cases are about collisions and reflection. Once a prefix is gone, two methods in the same class could end up with the same name. In this file the fifteen remaining names are all distinct. In JalnoRexTests the J6_ group becomes CheckDeliverPricesAnAllowedItem, ItemOverWhatIsLeftIsNotAllowed and RefusedCheckHandsBackTheReason, so they stay distinct too, but I'll still check the whole of each file for a clash. Some of the new names are short, such as Entitlement, BaseData and TechnicalManagers. They still read well, and they don't collide with any member I can see in this class. Before building, I still want to confirm they don't shadow a helper or property elsewhere in the test class.

Apart from the names, nothing else needs to change. The [Fact] and [Theory] attributes, the InlineData rows and the bodies all stay as they are. Calls such as Lib(), Submit and Available are untouched. Anything that refers to tests by name, such as a CI filter, a run settings file or a script that selects tests with a pattern like Q*, would stop matching. I should search the repository for the old names and prefixes. If a filter exists, it needs updating, or a test might quietly stop running.

I also have to apply the same rename in JalnoRexTests and RendaRenTests. That covers J1_ through J7_ and R1_ onward, including the Theory WrongOrCancelledTwoStepCodeLeavesTheSessionClosed. Leaving those classes as they are would keep the inconsistency this work is meant to remove.

Since behaviour does not change, no new test is needed. The check is that the suite builds and that the same number of tests runs and passes before and after. In particular, the Theory in JalnoRexTests should still produce two cases, one for OK and one for Cancel. A lower count after the rename would suggest a name collision or a filter that no longer matches.